Partial CUI group tracking is case-sensitive in some paths and not in others. Loading a partial whose menu group name differs only in case from one already loaded is not caught as a duplicate, and renaming or unloading a partial can leave stale entries behind when the name's case doesn't match how it was stored. Also, checking whether a partial file is already open compares raw paths, so the same file can be treated as not yet open. Group and file matching should be consistent so duplicates and removals behave reliably.

Other lookups into mPartialGroups upper-case the group name, but several paths do not. The duplicate check before adding a partial calls Contains with groupName as given, the Add that follows stores groupName as given, the rename handler passes eventArgs.OldName and menuGroup.Name unchanged to replaceItem, and the unload path removes doc.CUIFile.MenuGroup.Name exactly. So whether an entry is found depends on the caller's casing. A group added as "MyGroup" won't match an upper-cased lookup, and a second partial named "MYGROUP" slips past the MSG_MultipleMenuGroupError check.

The fix is to normalize every key to upper case at the point of use: Contains, Add, Remove and both sides of the replaceItem call for mPartialGroups. I considered switching the Hashtable to a case-insensitive comparer instead. That would be cleaner, but the upper-cased lookups elsewhere already assume upper-case keys, so uppercasing at each call site matches the existing convention. The mDocuments replaceItem call stays as is, since that table is keyed by filename, not group name. In the already-open loop over PartialDocuments, the comparison against partialDoc.Filename should use storedFilename(partialFile) rather than the raw argument. Stored filenames probably go through that normalization, so comparing raw input misses matches. I should confirm storedFilename is what populates Filename.

Tests should cover several cases. Loading two partials whose group names differ only by case should raise the multiple-menugroup alert and return null. Renaming a group in mixed case should move its entry so an upper-cased lookup finds the new name and not the old. Unloading a mixed-case group should actually remove its entry. Loading a partial by a path that differs only in the form storedFilename normalizes should be detected as already open.